In the SpacePlayer setup code, the local variable `videoplayer` holds the loaded prefab. It differs from the `videoPlayer` field only by letter case, which makes the method easy to misread and risks one being used for the other. The instantiated object is also vaguely named `goA`. The locals should have clear, distinct names, and behaviour must not change.

Right now the method loads a Transform from Resources with the name "VideoPlayer" and stores it in a local called `videoplayer`. Then it instantiates that Transform under `this.transform`, keeps the GameObject in `goA`, sets its name and its "Screen" layer, and assigns the `videoPlayer` field from the VideoPlayer component. Having the lowercase local next to the camel-case field is a trap: a small slip in case reads or writes the wrong one, and the compiler accepts it. `goA` says nothing about what the object is.

I'll rename the prefab local to `videoPlayerPrefab` and the instance to `videoPlayerGO`. Each name then says whether it holds the asset or the scene object. I'm not wrapping this in a helper because the goal is readability only. The null check, the resource path, the object name, the layer and the component lookups all stay as they are, including the `audioSource` line and the render texture setup that follows. Both names are locals, so nothing else refers to them. A play-mode check that the VideoPlayer child is still created with the right name and layer is enough.